The camera code for piece moves uses names that say nothing about their purpose, which makes it hard to follow. The static flag WhiteQueen.jj tracks camera state, the field j holds the follow camera, masha holds a rotation, and ShopShop is a helper called when a piece arrives. The camera menu in MenuControll reads and resets that flag in several places. These should be renamed so the camera logic can be read and changed safely, with no change in behaviour when switching camera modes or after a move.

Today WhiteQueen keeps a public static bool jj next to the cameras c1 and c2, plus a private static GameObject j that is set from jera in Start and used to retarget AutoCam. MenuControll sets WhiteQueen.jj to false in several places. It does this on both branches of the "StatCam" PlayerPrefs check, in two separate switch cases. It also does it whenever historymoves is non-empty and it switches from c1 to c2. Nothing in those names says what they mean. In WhiteQueen, jj sits with the camera fields and is reset in Start, so it looks like a "camera has moved" marker, and I'm calling it camMoved. j becomes followCam, and masha becomes angles.

Because jj is public and static, renaming it breaks every outside reference. So each assignment in MenuControll has to move to camMoved in the same change. Each one keeps the value false and its position relative to the c1/c2 toggles. Other scripts may also read or write WhiteQueen.jj, and I still need to search the project for them before calling this done. ShopShop is being renamed to FreeBoard at the same time, so any other callers need the same check. I'm also dropping a redundant float cast on mag / stopStart. I need to confirm mag is already a float so the Lerp result stays the same.

I'm not adding a property or changing logic. This is a rename only, and the repeated resets in MenuControll stay as they are. A test should check that after a move, the front-camera menu path still leaves c2 enabled, c1 disabled and the flag false, and the static-camera path still leaves the flag false.